The Bridelix test plan classes are still left out of the build, so Bridelix plans cannot be loaded or serialized with the other common-rail plans. The shared test plan model lacks the step and plan fields those plans read and write. The model needs to carry that data so the Bridelix plans compile and round-trip through XML.

The Bridelix plan code builds step objects with StepType, DriveState, GPIOMap and StepStabilization set, and it reads fields such as Channel, Limit and the step durations. The step class at the end of this file, probably CrTestPlanStep, only has limits and the coding flags, so none of that code compiles. The Fenberen sweep step class has Id and counts, but its step query concatenates InjectorType and Id, and it has no InjectorType property to supply it. I am adding plain auto-properties rather than a Bridelix-specific subclass. The XmlSerializer handles public settable members directly, and the callers already create the base step type.

StepType is a string. The callers convert CrPowerStepType with ToString() and cast the summed durations to int, so the types here have to match that. Names like ff_from and GPIO_Delay break the naming style, and why is unclear. I keep them exactly as the consuming code spells them. The XmlInclude attributes for the six Bridelix classes can now be enabled. A test should serialize and deserialize a plan with these steps and check that StepType and the numeric fields come back unchanged.